The point class has throwaway locals that add noise. Rotacja builds a new PRIVERIOPunkt just to overwrite it at once, and the + and − operators for a point and a PRIVERIOWektor3D store their result in a temporary before returning it. The same pattern appears in the vector operators and the lookup helpers elsewhere in the project. I want these methods tidied so they read directly, while every result stays exactly as it is today.

Right now Rotacja starts by creating a default PRIVERIOPunkt in retVal. Nothing reads that object. It is replaced by the result of GeometryTools.Polar(pktObr, kierunek, odl), and only then are Z, Id and the other fields set on the returned point. The wasted allocation also suggests the default-constructed object matters, which it doesn't. I'll declare retVal at the point where Polar is called. After that the method still gives the point its own Z and clears Id the same way. The two operators wrap a single constructor call in a tmp variable. Returning the new PRIVERIOPunkt directly says the same thing in one statement.

This is purely a cleanup, and behaviour must not move. That means the same constructor overload, the same argument order, and the same field assignments after Polar. One thing worth checking is whether the parameterless PRIVERIOPunkt constructor has side effects, such as an id counter. If it does, dropping the call would be a real change, so I should confirm it before committing. I'm applying the same style to the vector operators, the Find-based lookups and the canvas removal casts, so the codebase stays consistent. Existing tests, or a quick check, should pin down that rotating (1,0) by 90° about the origin gives roughly (0,1), that Z is kept, and that Id comes back empty. The operators should add and subtract component-wise, Z included.